When two plugin assemblies in the plugin folder report the same plugin ID, plugin discovery throws because the duplicate ID is added to the loaded-plugin dictionary, and that exception goes uncaught. Discovery should instead finish, keeping one loaded entry per ID, with the later plugin replacing the earlier one, as the plugin settings already do.

Discovery today puts every plugin without PluginContainError into the plugins dictionary with Add, and the comment there says it throws on a repeated ID and that the throw is not caught there. So one repeated ID breaks discovery for the whole folder. I'll switch to the indexer so a later plugin with the same ID replaces the earlier one. That matches how the plugin settings already treat repeats. Adding only the first copy would be the other obvious choice, but it would make the two places disagree. Failed plugins go down the else branch and seem to be kept per file, so they should still show up once for each file.

For the test fixture, I'll copy the test assembly into the plugin folder a second time as SameIds.dll, so both of its plugins are exported twice. The discovery test should then check that the unsupported plugin's ID appears twice, that VersionOnePlugin's ID appears once, and that the existing error text is unchanged.